Callers of the case-insensitive string helpers, such as StringHelper.EqualIgnoreCase and EndsWithIgnoreCase, currently wrap one comparison value in a throwaway string array. That hides intent and adds noise. Comparing against a single literal should read as a plain one-argument call.

Right now every check against "ok", "true" or "timeout" goes through StringHelper.EqualIgnoreCase or EndsWithIgnoreCase with a new string[] built inline. This happens in btnTest_Click, in the schema lookup in lbxItems.FirstOrDefault, in the PLC connection check and in the API status checks. Only one candidate is ever passed. The helpers probably take a params string[] or an array parameter. If so, passing the bare string compiles to the same thing and behaves identically: it is still case-insensitive, and "timeout" is still matched as a suffix. I want to check the helper signatures first. If they are plain arrays and not params, I need to change them, or add a single-string overload, and confirm that overload resolution picks the intended method.

I'll keep this mechanical. I won't switch to string.Equals with StringComparison, because that would drop whatever null handling the helpers do. The data.Schema lambda is one place where the argument could be null, so a test should pin down null and mixed-case inputs ("OK", "Timeout"). The same cleanup also touches a few redundant locals in the service code.